When an access-control-list query combines operands that do not target any particular query mode, such as constant true/false terms, the generated SQL filter is wrong. AND-ing two of them, negating one, or OR-ing two of them for the access-right filter yields "1 = 0" instead of a combination of the operands' own conditions. For example, NOT of a constant false still comes out false. Filters built from such operands should keep their real meaning in every slot, so that a query containing constant or mode-neutral sub-expressions returns the rows it logically describes.

The processor builds a result that carries a mode and four WHERE fragments, one each for account references, access control lists, entries and access rights. In the AND result, only the slot matching the resulting mode gets the combined "(first) AND (second)" text. Every other slot is set to "1 = 0". The NOT builder works the same way: it wraps only the slot for the operand's own mode in "NOT (...)" and fills the rest with "1 = 0". The comment above the AND construction says a constant operand contributes the text it holds in that slot. That implies constants carry meaningful text in all four slots and a mode value of 0.

The problem shows when the resulting mode is 0 itself. I expect that is what AND produces from two constant operands, though I should confirm how the mode is derived. A mode of 0 matches none of the four named modes, so every slot collapses to "1 = 0" and the constants' text is thrown away. For NOT this is plainly wrong: negating a constant false gives false again, and negating a constant true also gives false. The OR path has the same gap in the access-right helper. Its final else branch returns "1 = 0" unconditionally, even when both operands have mode 0 and should simply be OR-ed together.

My fix is to treat mode 0 as applying to every slot. In AND and NOT, each slot's condition becomes "this slot's mode or mode 0". In the OR access-right helper's fallback, I combine the two access-right fragments with OR when both operands are mode 0, and keep "1 = 0" otherwise. I could instead special-case constants earlier, for example by folding them before they reach these builders. That would duplicate logic the slot structure already expresses, and it would not help any other mode-neutral operand. Widening the existing slot checks keeps the shape of the code and follows the rule the comment describes.

I need to look at the other OR helpers for the remaining three slots. Only the access-right fallback is being touched here. Those helpers either already handle two mode-0 operands in an earlier branch or need the same treatment, and I have to check which. I also need to make sure the NOT guard that rejects combination expressions does not already reject mode 0. If it did, the new NOT branches could never be reached. The mode-0 OR only applies when both sides are 0. A mix of one constant and one mode-specific operand still goes through the existing branches above the fallback, and this work does not change those.

There is one more edge. When mode is 0, a non-zero named mode never equals 0, so the added conditions only fire for neutral results and cannot broaden a specific-mode result. Named-mode behaviour therefore stays exactly as before.

Tests should pin several cases down. AND of two constants should yield the AND of both operands' fragments in all four slots. NOT of a constant should yield "NOT (...)" of its fragment in every slot, so that NOT false evaluates to true. OR of two constants should produce the OR in the access-right slot. Regression cases should confirm that a specific-mode operand still places "1 = 0" in the three slots that are not its own for AND and NOT.